When the selection line is reset while it is still moving across several slots, it does not stay reset. The remaining steps of the earlier move keep running and pull the line away from the top after it has been put back to zero. A reset should halt the whole move, including steps that are still waiting for their start delay, and leave the line at the first slot.

Right now a move over several indices creates one Tween.Custom per step. Each step has a startDelay of i times durationByIndex, so the steps play one after another. None of these tweens is kept. The only stored tween is the moveTween field, and nothing in the loop assigns to it, so ResetIndex calls Stop on a tween that was probably never set. Once ResetIndex has put currentIndex to 0 and anchoredPosition to zero, any delayed step or any step still running keeps writing its y value into rectTransform, and the line drifts away from the position the reset just set.

A single field cannot hold several concurrent step tweens, so I will keep a list instead. Each Tween.Custom result goes into it, and ResetIndex stops every entry and then clears the list. Calling Stop on a step that has already finished should be harmless, but that needs a look. Without the clear, the list would keep growing across moves. A test should start a move of several steps, reset partway through, advance time past the full duration, and check that anchoredPosition.y is still zero.